The proxy tests all live in JobTests, described as "Jobs 3 to 18". That class mixes the general proxy check with narrow tests for tags and cycles, and those tests cover only a few rules. Structure entries, addresses, connections, area pointers, device interfaces and alarms are not covered at all. I want the tests grouped the way the work is tracked: a suite for the tag, connection-and-cycle and alarm jobs that covers those object kinds and their device limits. JobTests should keep only what still belongs there, so each area has one obvious place to look.

Today JobTests has a private Handle helper that wraps a named HmiObject in an HmiObjectHandle. One test uses it. TagsPassThroughAndCheckTheirDataType sets DataType through the HmiTag proxy. It checks MaxNrOfInstances of 2048, the DataType rule (Int passes, Decimal fails), ArrayCount bounds of 1 to 1600, and that WriteTrigger is refused as an acquisition trigger mode. CyclesPassThroughAndCheckTimeAndUnit sets CycleTime to 500. It accepts 65535000, rejects 65535001, and rejects an out-of-range CycleUnitValues. For their imports these two tests alone need the Tag and Cycles namespaces.

The problem is where the tests sit, not what they check. Tags and cycles belong to the "Tags" and "Connections and cycles" jobs. I am starting a TagConnectionAlarmTests class for those jobs, together with "Alarms". That class widens the tag check to HmiStructureEntry and HmiAddress and adds a positive AcquisitionModes.Visible case. It also adds HmiConnection, HmiAreaPointer and HmiDeviceIf next to HmiCycle. Keeping the old tests in JobTests as well would only duplicate them. I delete them from JobTests and cover the same rules in the new class. Screens and project objects move to their own classes along the same lines.

After the two tests go, JobTests no longer uses Handle, HmiTag or HmiCycle. I delete the helper and the using directives for the Tag and Cycles namespaces, or they stay behind as dead code and unused imports. Each new class declares its own private Handle rather than sharing one. That is a little repetitive, but each file stays self-contained. The reflective test EveryProxyKindIsListedWrappedAndReadAsThePropertyGridDoes stays as it is, along with the remaining imports such as Dynamics, GraphX, Recipe and Scripting. I still need to check that the remaining JobTests tests really use them.

The new class has to keep every assertion I am dropping, so nothing is lost in the move. That means tag DataType pass-through, MaxNrOfInstances of 2048, the Int/Decimal rule, ArrayCount 1 and 1600 valid with 0 and 1601 invalid, and WriteTrigger rejected. It also means CycleTime of 500 passing through. The cycle's time and unit bounds (65535000, 65535001 and the cast-to-99 unit) must reappear there as well; I still need to confirm they are in the connections-and-cycles part. The new ones are structure entry Length bounds of 0 to 255 and a MaxLength of 255 on the tag proxy.